The test helper that picks a free TCP port sometimes returns a port that is taken by the time the test server binds it. This makes network tests fail intermittently. Tests need a port that reliably stays free until the server binds it.

Right now FreePort binds a TcpListener on loopback with port 0, reads back the port the OS chose, stops the listener and returns that port. The OS picks port 0 from the ephemeral range. That is the same range it uses for the local side of outgoing connections. So between Stop and the server binding, a client socket can grab the port, and the test fails at random. Retrying the port-0 trick would not help, because every port it returns comes from that shared range.

Instead I'll draw random ports from 20000 to 29999, which sits below the usual ephemeral range. For each one I bind a listener on IPAddress.Any to check it is free, stop it and return it. If binding throws a SocketException, I try another port. Binding on Any rather than Loopback also catches ports held on other interfaces. I'll add a comment explaining why the range is chosen. Two callers in parallel can still collide on the same number, but that is much less likely. The loop assumes at least one port in the range is free. A test should start many servers on FreePort ports while other connections are opening, and check that none of the binds fail.